In the inpatient insurance class, missing detail columns are added as empty columns, and the list also covers the upload-result and catalogue-attribute columns. Those columns are added in another place for the shared fee-detail table, so the work is done twice and the two lists can drift apart. This class should only add the columns it owns: insurance code, type, serial number and hospital approval.

Today YbZyClass keeps a YbMxCols array. It lists YPMC, LX, FEEDETL_SN and YYSP, and then the upload-result and catalogue-attribute columns: PRIC_UPLMT_AMT, SELFPAY_PROP, the various flags, and MEMO. The doc comment says any of these that the detail table lacks are added empty so the upload screen can show them. The comment for the new version says GuoJiaMzZyClass.SetYbFymxCol takes care of the upload-result and attribute columns. Keeping them here as well means two lists that have to match by hand. I'll cut YbMxCols to the four columns this class is responsible for and change the summary to say where the other columns come from.

Before trimming, I need to check that SetYbFymxCol really runs on every path into the inpatient upload screen. If one path skips it, the grid would be missing those columns. A test should load an inpatient detail table without these columns and confirm the four come from here and the rest come from SetYbFymxCol. It should also confirm no column is added twice and no column is missing.